Plate washers for embed primary connections come out wrong. When the side is LEFT, the embed case is skipped or oriented incorrectly, so the washer is placed facing the wrong way. Separately, on machines with a comma decimal separator, the plate profile string is malformed, such as "PL0,5X3". Washers should orient correctly on both sides and produce a valid profile regardless of regional settings.

Right now the embed branch is guarded by `eConnectionType == ConnType.Embed ^ sSide == "LEFT"`. Because `==` binds tighter than `^`, that is an XOR of the two comparisons. An embed connection on the LEFT side therefore fails the test and falls through to whatever follows, which is probably the wrong branch. A non-embed connection on the LEFT side enters the embed branch, which is also wrong. The side flip is meant to swap orientation, not to pick the connection type. So I gate the branch on the embed type alone and move the XOR onto the `FillerBeamToRight` check. That way LEFT inverts the choice between the two vector assignments. I still need to check that the else path inside that branch mirrors the first as intended.

The profile string is built by concatenating doubles, which uses the current culture. I format it with InvariantCulture so the decimal point is always a dot. A test should cover an embed connection on each side with the filler beam on each side, checking HorzVector and VertVector. It should also cover a fractional thickness under a comma-decimal culture.